In the theme setup for the property browser, the icon assignments for the dimension ("Masse") buttons are written oddly compared with every other icon. The active-dimension icon is loaded into a temporary variable and then assigned to MasseAktiv twice. This happens in both the dark and the light branch. In the light branch the inactive icon also goes through a pointless temporary. The resulting icons are correct, but the clutter makes readers wonder whether something special is going on. Please tidy these assignments so they match the one-line style of the surrounding icons, with no change in behaviour.

Right now the theme factory sets each icon property by reading it directly from the Properties.Resources class. The exceptions are the dimension icons. In the dark-mode branch, MasseAktiv_DM is read into a local called mapass and then assigned to MasseAktiv twice in a row. In the light-mode branch, MasseInaktiv1 goes through a local mapplus. MasseAktiv is read into maplus and then assigned twice. The second assignment in each pair writes the same reference again, so it has no effect. The temporaries add nothing either. The local names are unclear and do not describe what they hold.

The fix is to make these lines look like their neighbours: one direct assignment from the resource per property. I could keep the locals and only drop the duplicate assignment. But then these icons would still be handled differently from all the others for no reason, and the odd names would stay. Direct assignment matches the rest of the method and removes the question of why these icons are different.

One behavioural detail is worth checking. Each access to a Resources property probably creates a new image object. Today each branch reads MasseAktiv once and assigns it twice. After the change it reads it once and assigns it once, so the number of reads stays the same and nothing is created or lost. MasseInaktiv in the light branch is also still read once. The dark-branch MasseInaktiv line is already direct and needs no change. The ordering relative to the other assignments stays the same. No other file should need to change, because the property names and the resources they reference are unchanged.

A test would only need to confirm that, for both the dark and light themes, MasseAktiv and MasseInaktiv end up non-null. Ideally it would also check that their sizes match the corresponding resource images, proving that the right resource is still wired to each property after the cleanup.